Printing the project file (Projektakte) for a single project that has no start or completion date, as a freshly created project typically has, needs test coverage. The generated report data should still contain the project row with its number, and leave both date fields empty rather than failing or filling in placeholder dates.

The existing tests cover the Projektakte for fully populated projects and for the list of all active projects. None of them covers a project saved straight after construction, where only the Nummer is set before SaveFirst, so DateStart and DateEnde are never assigned. Issue 112 concerns exactly that case. I want a regression test that builds such a project, sets up a ProjektDruck through SetSuchParams searching by ProjektSuche.Nummer, restricts it to the selected project via AktProjekt and NurAusgewähltesProjektAnzeigen, enables ProjektInfo, and then calls DataSetErzeugen.

The test should pin down two things. The "Projekt" table's first row must carry the given number in its "nummer" column. Both "DateStart" and "DateEnde" must be DBNull, not some default date. I make the number unique by appending p.ID so the search cannot match other projects created by other tests. No production code changes here. If the report builder mishandles missing dates, this test exposes it.